In the player's comment chart, the cumulative line goes wrong as soon as a comment is posted during playback. Only the point at that second changes, so every later second keeps the old total. A post beyond the last plotted second adds nothing to the cumulative line at all. Clicking the chart also seeks to the clicked point's list position rather than its actual time, so playback can jump to the wrong place. The cumulative line should stay consistent, and clicks should seek to the clicked time.

When a comment arrives at `sec` and `commentTimeChart` already has a point there, the code bumps that count. It then touches only `sumTimeChart.Points[sec]`, adding `this.diffSum`. A cumulative series means every point from `sec` onward must rise by one, so I will walk from `sec` to the end and increment each point. When the comment falls in the other branch, where a new point is appended to `commentTimeChart`, the sum series is left untouched and stops short. There I will take the last cumulative value, or 0 if the series is empty. Then I will append points up to `sec`, carrying that value forward and adding one only at `sec` itself. I am incrementing per point rather than reusing `diffSum`, whose meaning here is unclear and which never produced a running total.

The click handler passes `index` to `mainForm.setPlayerPosition`. That only equals seconds if the series has exactly one point per second from zero, which I should not assume. The X value is an OA date, so I will convert it back to seconds by multiplying by 24*60*60 and rounding.

Two smaller items go along with this. The save dialog is never disposed, so I will dispose it after use. In the interval calculation, `dMaxSec` becomes an int, which makes `dMaxSec / (30 * 60) > 4` integer division. That moves the threshold from above 7200 to 9000 and up, and I will keep it in step with the sibling chart's `getMaxSize`, which gets the same edits.

A test should cover posting into an existing second and check that all later cumulative values rise by one. It should cover posting past the end, including with an empty sum series. It should also check that a click maps the X value to the right seconds.